A single shared constant, GlobG, is used for many unrelated tunings across the Biollante code. These include the head strike distance, the tip chase rate, vine grip, the reach rise rate, blast force, chunk gravity, lash reach, RoseMaw range and cooldown, and hold spin. Any change to it silently retunes all of them at once. Each of these values should stand on its own so one can be tuned without shifting the others.

In the head update, GlobG does two unrelated jobs. It sets the trigger distance: the strike begins once the head has been out 0.5 s and the prey's edge gap is under GlobG·S. It also sets the Damp rate the tip chases at once strikeT reaches 0.3, against 6 otherwise. The comments repeat the name, so the code never says what number actually applies. Elsewhere the same symbol shows up as a neck lift weight, a grip base, a KaijuWorld.Hit force, a Chunks.Emit parameter, a spawn probability and a hold angle. These have nothing in common except that they share a value.

I'll write the literal 24 at each use, with 24f·S where it scales by S, and name the value in the comments. I won't make a new set of named constants, because the sites don't share a meaning. Behaviour stays the same as long as GlobG currently equals 24; I still need to confirm that before I swap anything. Every file that references it has to change together, and then I should check whether anything still uses GlobG. A test should pin down that the strike still triggers below a 24·S gap and that the lunge damping rate is unchanged.